Scene 9 has no test coverage for two behaviours. The first is the school of fish spawning: none should exist before the scene's spawn event, and afterwards five fish should sit inside the school's box. The second is Dory's fin following her swim animation frames. Without a test, regressions in event timing, spawn placement or keyed fin poses go unnoticed.

The existing tests in this class open a scene with OpenAt, advance time with run.Do("wait …"), and check sprites with Shows and log text with Line. None of them covers scene 9's school or Dory's fin. I want one test that opens at 9. At 0.5 s it checks that "School(Clone)" has no children. One second later it checks that the SpawnFishes event, which is at 1 s, has produced exactly five children, each with a local y, taken through InverseTransformPoint, inside −0.5 to 0.5. I only check y because the fish swim along x, so x can already have left the box.

For the fin, I sample eight times at 0.1 s steps. Whichever swim frame is showing gives the expected local y of "DoryFin". Frame 0 gives −0.2 and frame 2 gives 0.2. Frames 1 and 3 are halfway, so they give 0. I compare to 2 decimal places so small interpolation drift is allowed. I also check that Dory's line reports "playing DorySmallSwim", and that EngineDriver.Exceptions is empty, the same as the other tests.